The checked list of valid days has its selection-change handler named as though it ran on validation, which misleads anyone reading or maintaining the form. Wanted: the handler's name should match the event that actually fires it, with behaviour unchanged, so the code is easier to follow.

Right now the checkedListBox1 SelectedIndexChanged event is wired to a method called checkedListBox1_Validated, and that method just calls identifyDayStartEnd(machineData). The name suggests it runs on the Validated event, but it actually runs each time the selected index changes. Anyone looking for why day start/end recalculates would look in the wrong place, or might add a real Validated handler and get confused by the clash. The fix is purely a rename to checkedListBox1_SelectedIndexChanged, which is the designer's usual naming, and the subscription in the designer-generated initialisation is updated to match.

I'm keeping the wiring on SelectedIndexChanged instead of moving the logic to Validated. Switching events would change when recalculation happens, and that isn't what's being asked. I still need to search the project for any other references to the old method name so nothing breaks at compile time. A test, if there is one, only has to confirm that changing the selection still triggers identifyDayStartEnd.